The reduced convolution in the Minkowski code misses segments when an edge direction of one polygon equals an edge direction of the other. This is the normal case for axis-aligned shapes such as an L-shaped outline summed with a unit square. With those segments missing, the sum's boundary has gaps and the computed sum is wrong. Parallel edges need to be handled reliably, and a test should cover it.

In `build_reduced_convolution`, the check on whether a neighbouring state gets enqueued has two parts. One is `Counterclockwise_in_between_2`. The other covers the coincident-direction case with a plain `==` on the edge direction vectors, `Pedg_dirs[cur_state_p] == Qedg_dirs[next_state_p]` and its mirror for the Q side. Direction vectors that point the same way but differ in length, for example a 4-long edge of the L and a 1-long edge of the square, are probably not equal under that operator. The case then falls through, and boundary segments of the sum are never produced. I plan to replace both equalities with `someHelpers.Compare_angle_with_x_axis_2(...) == ComparisonResult.EQUAL`. That compares direction only, which is the property the in-between test actually cares about. Normalizing the vectors and then comparing with `==` would bring floating-point noise back in.

For the test I use a 4×4 L with arms 2 wide plus the unit square, whose sum is a 5×5 L with arms 3 wide. It should check two things. Every segment's endpoints and midpoint lie inside the sum, with a small tolerance. Sampled points along each edge of the expected outline are covered by some segment, which catches the previously dropped collinear pieces. A small helper that builds a closed `Polyline` from coordinate pairs keeps the test readable.